The comment on the rocket projectile's explosion spread says it is wider than the other shots. Other projectiles use the same ±0.5 x and ±0.3 y spread, so the comment misleads anyone tuning projectile effects. It should name the shared spread and the projectiles that share it.

In DusmanMermiRoket, when a collision hits an object tagged "Ben", the code loads the roket_patlama prefab. It then picks a random position within ±0.5 on x and ±0.3 on y around the hit object's position. The comment above that says this spread is wider than the other shots. The other projectile scripts give DusmanMermi0 and DusmanMermiTestere the same ±0.5/±0.3 range, so the claim is wrong. Someone reading it could end up "fixing" the other scripts, or the rocket, to keep a difference that was never there.

I'm only rewording the comment so it states the range and names DusmanMermi0 and DusmanMermiTestere as using it too. The behaviour stays exactly as it is. I'm not pulling the spread into a shared constant, because this is a documentation fix. The matching comment in DusmanMermiTestere, which claims its no-Salla hit is unique, is being corrected alongside this one. Since no logic changes, there's nothing new for a test to pin down.